Saving or deleting SqlChangeDeleteDetails records builds malformed SQL: the text handed to Utils.K and Utils.M seems to lose its first real character. Updates and deletes should produce correct statements so the records actually change instead of failing or hitting the wrong column.

Two methods here build their statement text by prefixing every fragment with a separator and then trimming the front with Substring(5). In the update path it is sqlSET, passed after sqlWhr.Substring(2). In the other path it is sql, which ends with "AND EntryID = " plus EntryID, or "null" when empty. Both results then get ", =" replaced with "=". The separators that build these strings are probably four characters long, not five. If so, the trim removes one character too many and eats the first letter of the first column or keyword, and the database rejects or misreads the statement. I will confirm the exact prefix before settling on 4.

I am fixing only the trim offsets, not rebuilding the strings with joins, because the same pattern appears across many model classes, each with the same Substring(5) offset. I will leave sqlWhr.Substring(2) and the replacements alone. A test should build an update with one changed field and also the EntryID-only path, including an empty EntryID, and check that the SQL text begins with the intended column or keyword.